When the version data is updated a second time in the same run, the stored path and version lists come out as the old entries with the new ones appended, not just the new ones. A repeat update should save exactly the current server lists, so that later loads are not corrupted or duplicated.

The save routine builds `pathList` and `versionList` by looping over the server's path and version arrays and adding to fields that survive between calls. It then writes them to PlayerPrefs under `pathTxt` and the version key. It also adds each path to `abPath`. The load routine adds to `abVersion` and `abPath` in the same way. None of these are reset, so the first update in a session works and every later update carries the previous contents forward. The fix is to reset each string right before the loop that fills it, and the two lists before the load routine's loop. I clear the two strings to empty ahead of their loops, and I clear the two lists before the local-version loop in the load routine. Resetting at the point of use keeps each routine correct on its own, and it does not depend on object lifetime.

The early returns on missing server data still leave the fields alone. That seems fine because nothing gets written on those paths. The test should call `SaveData` a second time in the same run. It should then assert that the "path.txt" PlayerPrefs value split on '-' equals the expected paths, and that "ver.txt" holds exactly seven "V1.0.1" entries.